When a bill paid with a Douyin (抖音) coupon lands in the transaction exception list (FrmException) and the cashier uses the make-up action to turn it into a retail bill, the coupon has to be redeemed with the backend first. Otherwise the customer's coupon stays unused while the sale is recorded as paid. Nothing currently checks this path, so a regression could go unnoticed. We want this behaviour pinned down: making up such a bill redeems exactly that coupon, identified by its coupon code. The class description should also mention this case.

The test class covers several bill-level scenarios through the forms themselves, and the transaction exception window (FrmException) already has a case for listing scan-paid bills that the gateway reports as paid. The make-up action on that window has no case when the payment was a Douyin coupon. I want a test that drives the real form and its button handler, not a BLL call. What matters is that the form's own flow reaches the coupon redemption before it produces the bill.

For setup I need four things. The first is a payment type row in tb_pay for 抖音券 with flag_type 44; the form probably picks the redemption branch from that. The second is a bill in td_pos_1 with one line in td_pos_2. The third is a payment row in td_pos_sk that points at pay44 and carries the coupon code in id_yhq. The fourth is an unsolved ts_exception row for that bill. The redemption is a remote call, so I point appserviceadress in ts_local at a StandIn and read its request log. I don't check database state, because a redeemed coupon leaves no local trace I could trust. I'm not certain of the exact internal order of calls in FrmException, so the test checks the observable request and does not reach into private steps.

There is timing to handle. The list loads when the form shows, so I pump until label1 contains "（1）". Only then do I call btnPayment_Click, which acts on the first row selected when the list opens. Any confirmation or message box goes through Messages, so I answer them with OK so the flow doesn't stall on a dialog.

The assertion parses the StandIn's requests to /DouYinClientService/AuditCoupon and takes Single(). That pins the redemption to exactly one call, so neither a missing call nor a duplicate passes. It also checks that form.object_id equals the coupon code stored on the payment row, DY0000000002. That proves the code comes from the bill's own payment data and not from some fixed value. Besides the new test, I'll extend the class summary so it mentions redeeming the Douyin coupon before the make-up. No production code should need to change if the behaviour already works; if the test fails, FrmException's make-up path is the place to look.